After deleting a tree on the tree input screen, the tree grid and the tree being worked on can disagree. The deleted tree should leave the grid, and its neighbour should become both the focused row and the current tree for further edits.

Today the delete handler computes the neighbour's index with getIndexOfNextTree against the current list. It then deletes the tree and awaits ValidateSaveRecalc. Only after that does it read binding.DataSource to turn the index into a TreeId for changeTree. The old comment assumes the save reloads the whole list, but as I now understand it, the save reloads no page. That makes the order fragile: the index is only meaningful against the list as it stood when it was computed. If anything touches that list during the delete or save, the wrong tree, or none, could be picked, probably.

So I read the data source and resolve the TreeId right after computing the index, while the list still holds the deleted row. I pass that id to changeTree, which must reload the tree page so the deleted row disappears and the neighbour is focused. I still need to check that changeTree really does that reload. A null index still gives a null id.

A test should seed three trees, delete the middle one, and assert three things: the tree is gone from the database, the grid has two rows without it, and the focused row's TreeId equals the tree manager's id.